In HeroStateWatcher, GetHitInfoByTagList keeps its result in a local named outTrasform. The name is misspelled, suggests a Transform rather than a RaycastHit, and reads like an out parameter. It should have a clear name so the method is easier to read and maintain.

GetHitInfoByTagList builds a default RaycastHit in a local called outTrasform and returns it at the end. In the part of the body I am not touching, the loop over the RaycastAll results presumably assigns a matching hit to that local. The name is wrong in three ways. "Trasform" is a typo. The value is a RaycastHit, not a Transform. And "out" suggests an out parameter when this is an ordinary local. The comments already warn that the first matching tag is not necessarily the nearest, and that with no match the result is a default hit with a null transform. A misleading local name only adds confusion on top of those warnings.

I am renaming it to hit, which matches its type and role. Because it is a local, nothing outside the method can refer to it, so no other file needs changing. Every use inside the method body, including any assignment in the loop I am not touching, has to be renamed together, or the code will not compile. Behaviour stays identical, so there is nothing new to test, apart from confirming that the project still builds.